The section-drawing code repeats the same vertex-to-pixel expression dozens of times, and each copy carries noise: every coordinate is multiplied by 1 before being scaled by `ratio`, and many terms sit inside extra parentheses, as do the angle arguments to the trig calls. Reading or checking these long `DrawLine`, `DrawString` and `FillPolygon` calls is harder than it needs to be, and the pointless factor looks as if it should mean something. I want these expressions cleaned up so the scaling is plain to read, with every drawn pixel exactly where it is today.

Across the drawing methods, a point in section coordinates becomes a pixel with the same pattern: an offset `aux1` or `aux2`, plus the coordinate times `ratio`, truncated by an `(int)` cast. Today that pattern is written as `(int)((Xvertex[i] * 1) * ratio)`, and the same form appears for `Yvertex` and `CGx`. The filled polygon built in `pontos`, the outline edges, the closing edge from the last vertex back to the first, the "V" vertex labels and the CG label all use it. The bar-number labels wrap `PosiçArmX[i]` and `PosiçArmY[i]` in their own parentheses before scaling. The point-cloud method does the same with `pointX[i]` and `Xvertex[i]`. In the bar-layout routine, `angulo` sits inside redundant parentheses in the `Math.Cos` and `Math.Sin` arguments.

None of this is wrong. It just makes lines that are already very long harder to scan. The `* 1` invites a reader to look for a scale or unit factor that was meant to go there. I want the expression to read directly as offset plus coordinate times `ratio`.

The key question is whether dropping the factor can change any output. Multiplying by the integer literal 1 gives the same numeric type the operand already has, since int times int stays int and a floating value times 1 is promoted to its own type. The product is also exact in floating point. So `(x * 1) * ratio` and `x * ratio` evaluate to the same value, and the `(int)` cast truncates the same number. Removing parentheses around a single array element, or around `angulo` inside `angulo * Math.PI / 180`, cannot change precedence either. I keep the parentheses that matter. The CG label's vertical term `(Yvertex.Max() - Yvertex.Min() - CGy) * ratio` still needs its grouping. In the point-cloud method the flipped Y terms, `(-1 * pointY[i] + alt) * ratio` and the matching ones for `Yvertex`, must stay grouped so the flip happens before scaling.

One alternative the repetition suggests is a small helper that maps a section coordinate to a pixel. That would shrink these lines far more. It would also add a new member and change how every call site reads, which is a larger step than I want here. I could also fold the truncation into a single cast around the whole sum. That would shift pixels wherever `aux1` or `aux2` is not an integer, or where two fractional parts add up, so it is off the table for a change that must be output-neutral. I keep each cast exactly where it is, around the scaled coordinate.

The edit has to be applied consistently to every place the pattern appears. That means the polygon fill and outline in each of the section-drawing methods, both label blocks, the bar-number offsets that use `Math.Max((raioVaroes[i] * ratio) / 3, 1)`, and the point and outline drawing in the point-cloud method. I leave the comments about closing the outline, the label offsets and the Y flip as they are, since they still describe the code.

For verification, the behaviour a test should pin down is that rendered images are identical before and after. Render a few representative sections to bitmaps, for example a rectangle with bars, the circular layout with D = 40, cover = 4 and N = 4 described in the comment, and a point cloud, and compare them pixel for pixel. A cheaper check is to assert the `pontos` coordinates and the computed `aux1c`/`aux2c` bar centres for fixed inputs, including a non-integer `ratio` where truncation matters.